Domain holds the CEM and AEM expansion-module logic: enable flags, remote input and output labels, analog input types, RTD and thermocouple labels, and meter keys. None of these members is tied to the ICEMex or IAEMex interfaces. Code that sees the device only through those interfaces therefore cannot reach them without casting to Domain. EnableRegisteredMetering is also bound to IRegisteredMetering, not to the device's IDGC2020HD contract. Domain should fulfil the CEM, AEM and DGC-2020HD interfaces directly, so that consumers work against the interfaces and all current return values stay exactly as they are.

These properties are all Friend ReadOnly members of the partial Domain class. Each one takes a module enum nested in an interface (ICEMex.CemModules or IAEMex.AemModules), and most also take an optional SettingCollectionTypeEnum. CemEnabled and AemEnabled default to CM_Settings, and the label and type properties default to RT_Settings. They already use the interfaces' types, but nothing binds them to the interfaces' members. So a caller holding an ICEMex or IAEMex reference has no path to them. The one member that does carry an Implements clause, EnableRegisteredMetering, points at IRegisteredMetering instead of IDGC2020HD, which is the contract the rest of the device surface is moving to. In the sibling partials, members such as GetNetworkSequencingMode, DeviceDateFormat and ActiveSettingGroup are being bound to IDGC2020HD, and the VRM members to IVRMex, in the same way.

I plan to put an Implements clause on each existing member and leave the members where they are. The code offers two other routes. I could make the properties Public and let callers cast to Domain, but that keeps consumers coupled to the concrete class, which is what I want to avoid. I could also write thin public wrappers that forward to the Friend members, but that doubles every member for no gain. Visual Basic lets a Friend member implement an interface member, so the members stay out of the assembly's direct surface and still answer through the interface. The bodies stay untouched, so each Get keeps its current logic.

For the clauses to compile, every signature has to match its interface declaration exactly. That covers the parameter types, the return type (for example IAEMex.AEMInputType() for RemoteAnalogInputTypes), and the optional parameters with their default values. The CM_Settings and RT_Settings defaults must match what ICEMex and IAEMex declare, and I still need to check that. The meter members RemoteRTDMeterCalibrations, RemoteRTDMeterInputs, RemoteThermoMeterCalibrations, RemoteThermoMeterInputs and RemoteRTDThermoMultiplier take no dataType, so their interface entries must not declare one either. Domain also has to list ICEMex, IAEMex and IDGC2020HD among its implemented interfaces in some partial. I need to check that this is in place. Where IRegisteredMetering stands also needs a look. If Domain still claims that interface, something else must implement its EnableRegisteredMetering, or the build fails.

Behaviour at the edges carries over unchanged, but more callers can now reach it. CemEnabled treats only a stored "1" as enabled. A module outside the known range still returns a default array sized from the first module's keys, filled with Nothing entries. RemoteAnalogInputTypes indexes each module's keys using the length of AEM1's key array. The meter-key properties return the shared AppCommonKeys arrays themselves, or a single empty entry for an unmatched module, and RemoteRTDThermoMultiplier always gives 1. Interface callers now see all of this.

Other code that relied on EnableRegisteredMetering through IRegisteredMetering probably has to switch to IDGC2020HD. I'll search for casts to IRegisteredMetering and update them. The new Imports aliases in the DGC partial suggest that code there refers to these enums by short names, and that should keep resolving.

Tests should cast a Domain instance to ICEMex and IAEMex and confirm each property returns the same result as the direct Friend call. That means CemEnabled for a stored "1" and for "0", label arrays of the expected length for a known module, the RTD thermo multiplier equal to 1, and a single empty entry from the meter-key properties for an unmatched module. They should also confirm that the interface defaults apply when dataType is omitted. EnableRegisteredMetering should round-trip through an IDGC2020HD reference.